In the level editor, a test ride never starts the level's clock, so the time bonus on the results screen is wrong, and a second ride does not start its clock again. The editor tests cannot check this because their scene has no level target with its pause menu and fail screen. The stunt level tests already build that setup by hand. Both test suites should share one setup, so the editor can be tested with a real level target and a timed ride, and the two suites cannot drift apart.

Today the stunt level tests' Level() builds everything in place. It creates the Levelfail object with its Levelfail component and GUI pieces, and the Pausesetup object with its pause buttons parked off screen. It then adds Leveltarget to the target object and sets its Pausesetup, Score, Targettime and the two audio clips "intro" and "ride". The editor side now has to start and reset the level clock when a test ride begins, through Introcam.nowstart and Leveltarget.ResetTimer. The editor tests therefore need the same Leveltarget wiring, and copying these dozen lines into a second test class would be asking for drift.

So I am moving the fail screen, the pause menu and the Leveltarget setup into a shared Layouts.Target helper. It takes the object to put the target on and returns the Leveltarget. It sets only what every level needs: Pausesetup and the audio clips. Score and Targettime stay with each caller, because they belong to the level. The stunt test keeps setting them to 500 and 60, and the level comment drops its mention of the fail screen and pause menu. I keep the GUI positions exactly as they are, so the stunt tests see the same scene. The editor test calls the helper on the existing Leveltarget object, which the track layout probably creates, and also adds an Editortarget.

The stunt level tests should pass unchanged. The editor tests should check the clock. A ride of 45 seconds plus the 3 seconds before the results should show a 1000 time bonus and add 500 to cash once. A second short ride should start its clock again and show the 3000 bonus.